Several Android UI files, including the match team card screen, carry stale using directives for namespaces they no longer use. Some of these point at things that are not namespaces at all. Tidy the imports so each file declares only what it needs, the build stays clean, and the files are easier to read.

The match team card file in TALTENEX.Fodbold.Droid.AppUI.MatchTeamCard imports AlreTor.BLL.Files and TALTENEX.Fodbold.BLL.DAL.AppService.Query. As far as I can tell, nothing in the file depends on either of them, so I am dropping both. The other imports it relies on stay: AlreTor.BLL, AlreTor.BLL.Media, the DTO namespace, TeamCard, Styling, ViewInteraction and Utils. I am doing the same sweep across the sibling Droid UI files. In a couple of them, a plain using names a type such as MatchTeamCardDTO or HOTeamActivityDTO. A using directive can only name a namespace, so those lines become using static. I am not removing them, because their nested types are still referenced.

The edge case is that an import can look unused when it is not. It may supply an extension method, or something resolved through a static import. So I have to confirm each removal by compiling the project, not by scanning the file by eye. A rebuild with no new errors or ambiguity warnings is the test that matters. No behaviour should change.